In the accounts controller, the loop that builds the service list holds the result of GetMergeableServiceProperty in variables called friendlyName and friendlyId. The method actually returns a property name and that property's value, so the names mislead anyone reading or maintaining the unpaid-invoice lookup. Rename them to match what they hold, without changing behaviour.

In the loop over services, two locals are passed as out parameters to GeneralHelper.GetMergeableServiceProperty. They are then joined with a pipe into serviceData, and the second one is passed to SubscriptionHelper.HasServiceUnpaidInvoice along with serviceId. The names friendlyName and friendlyId suggest a display label and an identifier. What comes back is a property name and that property's value, and the value is what the unpaid-invoice lookup matches on. That mismatch makes the invoice check hard to reason about. I'm renaming them to propertyName and propertyValue.

This is purely a local rename. The call arguments, the order of the out parameters, the "{0}|{1}" format and the serviceList entry all stay as they are, so the client-side parsing of serviceData is unaffected. Renaming the helper's own parameters may also be worth a look, but I'm keeping this to the controller. There is no behaviour to test. The existing output for a service with and without an unpaid invoice should simply stay identical.